The HTTP service class has become noisy and a little wasteful. Each chunk of a download is copied into a fresh array, through a list, before it is written to disk. Every request spells out several throwaway variables just to read a response. The public method that parses a JSON string into an object is misspelled "Enity". In the GET helper, a log call sits on the same line as a throw and reads as if it belongs to it. I want this tidied up with the same behaviour, the method name spelled correctly, and callers updated.

The download loop reads into `buffer` and, for each chunk, builds a new `data` array of `readNum` bytes. It fills that array by calling `buffer.ToList().CopyTo(...)` and then writes `data`. So every chunk allocates a whole list the size of the buffer plus a second array, only to write bytes that are already in `buffer`. `WriteAsync(buffer, 0, readNum)` writes exactly the same bytes. The write is awaited before the next read, so the buffer cannot be overwritten while a write is still using it. A short final read is covered because the count is `readNum`, not the buffer length. With that copy gone, the `ToList` call is probably the only LINQ use in the file. I still need to build to confirm that dropping `using System.Linq` breaks nothing.

The progress line multiplies `totalRead` and `total` by 1.0 before dividing them. Writing `(double)totalRead / total * 100` gives the same floating-point division, because the cast binds to `totalRead` first. A `total` of zero is a concern for both forms. That is presumably what `canReportProgress` guards against, and I am not changing that condition.

Every post and get helper repeats the same shape: keep the task, call `.Result` on it, store `response.Content` in a variable, keep the read task, and call `.Result` again. I am collapsing these into `httpClient.PostAsync(...).Result` and `response.Content.ReadAsStringAsync().Result`. That is purely cosmetic. The blocking `.Result` calls, the null check that throws "Unknown error", the check for the 200 status, the check for 407 that throws `DravaVoProxyServerException`, and the catch blocks all stay as they are. Moving the helpers to proper async would change their signatures and their callers, and it is not what this cleanup is about. The same goes for `NewPostDataToEnity`, which only returns `DeserializeResponse<T0>(data)` through a local `MeetingInfo`. It returns the call directly now and still returns null from the catch on a parse error.

In the GET helper, the line `throw new DravaVoProxyServerException(); logger.Error(...)` looks as if both statements fall under the `if`. They do not: the `if` without braces governs only the throw, so the URL is logged for every non-OK, non-407 response. Putting `logger.Error` on its own line makes the code read the way it already runs, and behaviour does not change.

The rename from `NewPostDataToEnity` to `NewPostDataToEntity` changes a public name, so every caller has to move with it. The two calls I know of are in the service-logic code that parses the config response and, when that gives null, parses the recommended-times shape. Both need the new name. Before building I will search the whole solution for the old spelling, since anything missed will fail to compile.

Tests should pin down the following behaviour. A download whose size is not a multiple of the buffer size must produce a file that is byte-for-byte identical to the source. Progress reports must still run from near 0 up to 100. The renamed method must return an object for valid JSON and null for JSON of the wrong shape. The GET helper must throw the proxy exception on 407 and must log and fall through on other non-OK statuses. The post helpers should still return null or the deserialized result exactly as they do now.